The save routine for company member messages builds its insert and update SQL by looping over a Hashtable of column values. It copies each loop key into a separately declared `object keyprefix` variable before using it. That copy adds nothing. It clutters the loop and makes readers wonder whether `keyprefix` carries some meaning or state across iterations. The same pattern sits in sibling save routines in this namespace. Please tidy these loops so they read plainly. The generated SQL and parameters must come out exactly the same.

Both branches of the save method, insert into Register_CompanyMember_Message and update of it, iterate `ht.Keys` with `foreach (object key ...)`. The first thing each loop body does is `keyprefix = key`. Every later use goes through `keyprefix`: the check that skips "ID", the bracketed column name with "]" doubled, and the lookup `ht[keyprefix]` whose value passes through `PublicFuction.CNullToStr(...).Trim()` into `parameterlist`. `keyprefix` is declared once above the `if (isInsert)` and is always reassigned from `key` before it is read. It never carries a value between iterations, and I don't see it read after either loop, though I'll confirm nothing else later in the method touches it. It is a pure alias.

I'll delete the declaration and the assignment and use `key` directly everywhere `keyprefix` appeared. I considered renaming the loop variable to `keyprefix` instead. That would keep the odd name in the code, and `key` is the name the other loops in the project already use. The parameter numbering still comes from `ParametersCount` in the same order, so placeholders and values stay paired as before. The column quoting, the trailing-comma trimming and the `where ID= @ID` clause don't change.

The same alias appears in the Register_CompanyMemberRecommen save method. A related `object key = keys;` copy appears in the Study_Centre code. I'll fix those together so the style matches. No test specific to this cleanup exists. A useful check would compare the SQL text and parameter list for a sample Hashtable that includes an "ID" entry and a key containing "]", before and after the edit. The expected output is identical strings and values.